In the Get Tax detail dialog, clicking the customer use-type box edits whichever customer happens to be first in the customer list, not the customer on the transaction. That puts the entity use code on the wrong customer record. The box should edit and show the transaction's own customer.

Today textCustomerUseType_Click sets gblSelectedCustomer to False before opening frmCustomerEntityUseCode. As the existing comment says, False indexes entry 0 of gblCustomers. The dialog therefore edits whichever customer is first, and the text box and description label then show that customer's code. The transaction's customer, whose ID sits in labelCustomerID, is never consulted. For transaction 1002 (BAYVIEW), the code could land on ALPINE instead.

I'll loop over gblCustomers up to gblNumberOfCustomerRecords - 1 and match CustomerID against labelCustomerID.Text. On a match I set gblSelectedCustomer to that index, show the dialog, refresh both fields and exit. If nothing matches, I show a message box saying the customer could not be found and do not open the dialog, rather than silently falling back to index 0. A test should select 1002, click the box, and check three things: the dialog shows BAYVIEW, the text shows E, and only BAYVIEW's EntityUseCode becomes E.